Attaching a GraphKey to a Graph that already has curves leaves the key empty. The key only lists curves if it was attached before they were added. Assigning a key should make it list every curve the graph already holds, no matter when it is attached.

Today the Graph's GraphKey setter only stores the reference in gkey. The key apparently learns about curves through some other path, probably when AddCurve runs with a key already present. So a key assigned after curves exist has no curves in it. The fix belongs in the setter: when the new value is non-null, point its Curves at the graph's own curves collection. Sharing the collection, rather than copying it, should keep later additions and removals visible in the key. I still need to check that Curves accepts that collection type and that AddCurve doesn't also add to the key's list, which would double entries if both share one collection. Assigning null must stay allowed, which the null check covers.

The existing test creates the key before adding curves, so it never exercises this. I'll move the key assignment after both AddCurve calls. The assertion that key.Curves equals rising then flat, in order, then pins the late-attach case. The later update and removal checks in the same test confirm the shared collection still tracks changes.